The test classes that drive the main window each carry their own private copy of a helper that "clicks" a link label by invoking its protected click handler through reflection. The copies have already drifted apart. One handles only link labels, while another also handles ordinary controls such as buttons. Any fix or new case has to be made in several places. I want a single shared way to simulate a user's click on a link or a control that every test class uses, so the tests behave alike and there is one place to maintain.

Right now the Empresas test class has a private Shared Sub Clic that takes a LinkLabel. It gets the non-public instance method OnLinkClicked on LinkLabel and invokes it with a LinkLabelLinkClickedEventArgs built from link.Links(0). The Principal test class has its own Clic that takes any Control. For a LinkLabel it does the same thing, and for anything else it invokes Control's non-public OnClick with EventArgs.Empty, which is how it clicks f.Button3. These two helpers do the same job but are not identical. Any further test class that wants to click a link would probably write a third copy.

The broader Principal version is the right one to keep, since it covers everything the Empresas version does. I'll move it into the Dialogos helper class as a Public Shared Sub Clic(c As Control). Nearly every test that clicks something already does so inside a Using d As New Dialogos block, so Dialogos is where tests already go for UI plumbing, and putting the helper there keeps it discoverable. A separate utility module would also work, but it would add a file for one method. Dialogos already exists and is shared across test classes. It will need Imports System.Reflection for BindingFlags if it doesn't have that import yet.

Once the shared method exists, I'll delete both private copies. Every call changes from Clic(...) to Dialogos.Clic(...). In Empresas that covers LinkLabel25, 26, 1, 28 and 57. In Principal it covers LinkLabel29, 23, 31, 30 and Button3, and probably more calls further down that file. Because the parameter type widens from LinkLabel to Control, every existing Empresas call still binds. After the change, Empresas may no longer need its System.Reflection import for BindingFlags. It does still reference TargetInvocationException, so the import probably stays.

The important edge case is exceptions. The tests rely on MethodInfo.Invoke wrapping any exception thrown by the handler in a TargetInvocationException. Examples are the Assert.Throws(Of TargetInvocationException) around LinkLabel26, LinkLabel28, LinkLabel23 and the second LinkLabel31. The shared helper must keep calling through reflection and must not unwrap the inner exception, or those assertions will break. The helper also still uses Links(0). A LinkLabel with no links would throw there, but the labels these tests use all have their default link, so behaviour stays the same. For non-link controls, calling OnClick directly differs from PerformClick because it skips enabled and validation checks. That matches the current Principal behaviour and should stay as is.

No new test is really needed. The existing Empresas and Principal tests serve as the check. The company creation message, the "Access denied" path, the connection-string assertions, the login and licence state after Button3, and the station creation and deletion should all pass exactly as before. If any of them changes outcome, or stops throwing TargetInvocationException where it should, the shared helper has diverged from the old copies.